When an Exchange folder path like "a/e" is resolved, a sibling of "a" that happens to be named like the next segment ("e") can be picked as the target. The export then lands in the wrong folder. Each segment should match only within its own parent.

EnsureExchangeFolderPath walks the subfolders of the current parent and compares each DisplayName against paths[i]. When a non-final segment matches, it increments i and then recurses. The loop keeps going over the remaining siblings, but i has already been raised. A later sibling whose name equals the next segment therefore matches too. If that segment is the last one, ExchangeFolder ends up pointing at the sibling, for example top/e instead of top/a/e. The mutation of the shared loop index is the whole cause.

The fix is to leave i alone and pass i + 1 into the recursive call. The rest of the loop then keeps comparing siblings against the current segment, as it should. The StopRequested and PumpEvents handling stays as it is. I'll update the comment to match. The test should create "e" next to "a" under the top folder, resolve "a/e", and check that ExchangeFolder's Uri is top/a/e.